Two problems show up when importing storage systems into a scenario. First, when a new search starts, the systems found earlier are cleared but the found ASUP rows are not, so stale ASUP results from a previous search pile up with the new ones. Second, the duplicate-name check before import only compares the last storage system in the portable model against the scenario. With several systems, a name clash on any other system goes unnoticed, and answering Yes replaces only one match. Every imported system should be checked, and on Yes each clashing scenario system should be replaced.

At the start of a search, the method that takes queryText and queryType clears foundSystems but never foundAsups. When results arrive, the handler appends each FoundSystem to foundSystems and also walks FoundAsup, so ASUP rows from earlier searches survive into the next one. The comment there even says the found rows are never cleared. The fix is to clear foundAsups next to foundSystems at the start of a search, so both collections cover the same search. The in-search appending across batches stays as it is. I'll also reword that comment so it says the ASUP rows are cleared at the same time.

CheckSystemNameAlreadyExists loops over PortableModel.StorageSystem, but each pass overwrites a single string, systemNamePM. The scenario lookup then compares only against that last value. The name key is either the lone controller's name or the first two controller names joined by a backslash. On the scenario side, it is the first and last controller when HasTwoControllers is set. With two or more imported systems, every system except the last is never checked. On Yes, the code also calls First() on the filtered scenario systems, which would throw if nothing matched. That could only happen if the count and the delete query disagreed, but it is still fragile.

I'll collect the keys into a list, systemNamesPM, keeping the same key format so the portable side stays in step with the scenario side. The count then checks whether the scenario key is contained in that list. On Yes, I loop over each imported name, find the first matching scenario system with FirstOrDefault, and delete it if one is found. Names that have no clash are simply skipped instead of throwing. I considered deleting every scenario system whose key is in the list in one pass. But the existing behaviour deletes only the first match per name, and I want to keep that per-system semantic, so I loop per name. The No branch, which renames the imported controllers, I leave as it is.

Edge cases follow from this. If two imported systems share a key, the loop runs twice for that name and could delete two scenario systems with that key. That is probably acceptable, since both are being replaced. A system with zero controllers would still fail when indexing GetControllerRows()[0], as it does now; I'm not changing that. The message box still appears once, covering all clashes together.

Tests should check three things. Running a second search leaves no ASUP rows from the first. With two imported systems where only the first clashes, the dialog still appears. Answering Yes deletes exactly the matching scenario systems and no others, without throwing when some imported names have no match.